Heat map columns drift out of step with the time axis when the band data has a different column count than the time list, for example when the time axis carries one extra trailing stop point. Each band column should line up with the time point it belongs to. Today the columns and the axis can be thinned by different steps, so the heat map misplaces data.

Right now AddTimes and AddOba each work out their own step through GetSkip. AddTimes uses times.Count and AddOba uses cols, which is data.Length / freqs. The step is 1 up to skipThreshold points and a ceiling of count over threshold above that, so two counts that differ by one can land on different steps near a boundary. The new test shows this: 61 time points with a threshold of 10 keep every 7th, but 60 columns alone give a different step. After that the kept columns no longer match the kept times. The column count is what should follow the axis, so I'll remember the step in a private field when AddTimes computes it and have AddOba use that value.

If AddOba is called before any AddTimes, the field is still 0, so AddOba keeps computing its own step from cols. I'll update the doc comment to say this. The test should feed 61 times and 60 columns, each column holding its index as its value, and check that the kept ObaData values equal the kept times in seconds.